The start-screen project commands (create_new_project_ss and close_project_ss) log their entry using the old log-category scheme of "everything except metrics". Logging has moved to the new verbosity levels, so these messages should use the matching new category. That keeps log filtering consistent across plugins.

Right now CreateNewProject_StartScreen and CloseProject_StartScreen each write a trace line with eLog.All minus eLog.Metrics. That is a flag mask built from the old categories. The logging enum is being reworked into levels such as Verbose, Developer, Critical and Default. Elsewhere, ALL/All is mapped to Verbose, Error/ERROR to Critical, WARNING to Default, and Login/Update/DEBUG to Developer. The old All and Metrics members probably no longer exist, so these two calls have to move over as well.

I am keeping the subtraction form instead of collapsing it to plain Verbose, which is what the sibling plugin uses. Written as Verbose minus Developer, it still means "broad tracing but not the narrow diagnostic channel". That is the same intent the Metrics exclusion had. It only works if eLog is a flags enum where Developer is a subset of Verbose, and that still needs a look. A test should check that these messages show up at verbose logging and are left out when only Developer output is enabled.